The cyclic sync torque mode panel throws a null reference exception when it refreshes its state before its axis proxy or status manager is set, for example during setup or teardown. It should refresh without crashing and use only the state it can actually obtain.

The refresh logic treats an Unknown value for communication status, device state or operation mode as "not supplied". It fills the gap by reading AxisProxy.CommunicationStatus, StatusManager.Cia402DeviceState or StatusManager.Cia402OperationMode. An event passes only the state that changed, so the other two are always looked up. If AxisProxy or StatusManager is null at that moment, the lookup dereferences null and throws. That can probably happen when an event fires before the panel is fully wired or after it is unhooked.

I'll guard each lookup with a null check on the object it reads from. If the object is missing, the value just stays Unknown, which the rest of the method presumably already handles as a normal input. I could return early when either object is null, but that would throw away a valid state that the caller supplied. Checking per lookup keeps whatever is available. Each check must test the object that lookup actually uses: AxisProxy for communication status, StatusManager for the other two. A test should refresh with AxisProxy null, then with StatusManager null, with the unsupplied states left as Unknown. It should confirm nothing throws and that the states the caller passed in are still applied.